Static logger fields across the codebase obtain their logger through a factory method whose name is unreadable, so it is unclear at each call site what the call does. Every logger initialization should instead call the factory's plainly named logger-retrieval method, GetLogger. Then the logging setup reads clearly and stays the same everywhere.

Right now the static readonly Logger field in this command class builds its ILogger by passing a decoded string to a factory method with a meaningless underscore name on the logger factory type. The same pattern repeats in many other classes: ImageHelper, TextHelper, UndoHistory, TableThemeCommand and several more. Their fields are named Logger or Log and use Decode, DecodeString or DecryptString for the argument. The factory method probably exists, or is being exposed, under the readable name GetLogger. I want every call site to use that name, so that readers and other callers see one clear entry point.

I'll swap only the method name. I'll keep the argument exactly as it is, encoded literal and key included, and keep the field's type, modifiers and name unchanged. That way behavior stays the same, assuming GetLogger takes the same string and returns the same ILogger. That assumption still needs checking against the factory's definition. Every other caller of the old name has to switch in the same step, or the build breaks. A search across the whole project for the old identifier should come up empty afterwards. A test should pin down that each class's logger still initializes without throwing, and that it resolves to the same logger name as before.